The pipeline test's setup helper that creates a throwaway account and its folder configuration is more general than anything uses. It takes a dictionary of overrides, merges it into defaults and builds the column list and insert statement text from those keys. Its only caller passes the same three settings every time: barcode splitting on, the separator value, and a lower DPI. I want the helper to write that one configuration directly, with statement text that never changes, so a reader can see at a glance what the pipeline test sets up.

At present `Configure(folder, settings)` starts with a dictionary of the values the admin program always writes: AddBarcodeFactorWidth "1", the three counter digit settings "4", DPIConvert2TIF "200", and an encrypted empty Dropbox_AccessToken. It overwrites these with the caller's entries. It then builds two lists: column names starting with _Id and FolderToWatch, and matching values. The INSERT into konfig_alt is made by joining those names and generating @p0, @p1 and so on from their positions. So the column part of the SQL comes from whatever keys a caller passes. The only caller I know of, the split test, passes BarcodeSplitting "1", BarcodeValue "SEPARATOR" and DPIConvert2TIF "100". The 200 default is therefore never used.

That flexibility has no user, and it has a cost. The statement text changes with the input, and it takes real effort to work out which row the test actually gets. The other database tests are moving the same way, toward fixed statement text instead of text stitched together at run time. I'll drop the parameter and write one INSERT that names all ten columns: _Id, FolderToWatch, the four numeric settings, DPIConvert2TIF, Dropbox_AccessToken, BarcodeSplitting and BarcodeValue. The values go in as @p0 to @p9. I could keep the dictionary and only stop building column names from it, but that keeps the merge logic for one call site. Spelling the row out is shorter and clearer. The comment above the helper should say that the configuration splits at the barcode "SEPARATOR".

The main risk is silently changing what the row contains. The values have to match the old merged result exactly: "1", "4", "4", "4", then "100" rather than the old 200 default, then AdminEncrypted(""), "1" and "SEPARATOR". The account id still goes in as a string and the folder second. The positional order of the arguments must match the placeholder numbering. I'm assuming the Sql helper binds its arguments to @pN by index, as the accounts insert already relies on, but it's worth a look. Configure is Friend Shared, so other test files could call it with the old signature. I need to search for callers before removing the parameter. The split test's call becomes simply `Configure(watched)`.

The existing pipeline test is the check. It scans a PDF with a "QR:SEPARATOR" page and an invoice page, configures the watched folder, and runs Service1 against it. It should still split at the separator at 100 DPI. If it behaves as before, the fixed row is equivalent to the merged one. Setup also still asserts that SetLocalDB and Authenticate succeed, which confirms the account and password hash are written as before.